In the QR code image cache code and in the daily log writer, the local variable holding the file name is called `extensao` ("extension"), yet it holds a whole file name: an MD5 hash plus ".jpg" in one place and "Log_" plus the date plus ".txt" in the other. Anyone reading or changing these paths is misled about what the value is. Please give it a name that matches its content in both places, with no change to the paths, folders or files produced.

The image path code builds a string from the QR content, height, width and margin, hashes it with CreateMD5, appends ".jpg", and joins it with the temp path and the "CALRINEXCODE" folder to set `caminho`. The log code builds "Log_" plus the date in yyyyMMdd form plus ".txt" and joins it the same way to get `caminhoLog`. In both blocks the variable is `extensao`, which suggests only an extension such as ".jpg". That is the whole problem: the name does not match the value, and the comment above the hashing already speaks of a cache file name.

I'll rename it to `nomeArquivo` ("file name") in both blocks. It fits Portuguese neighbours like `pasta` and `caminho`. Both variables are local to their own blocks, so I only need to update the declaration and every use, including the reassignment after hashing and the Path.Combine calls. Nothing outside these methods refers to them. The other option, splitting the extension into its own variable, would add structure for no gain and touch more lines, so I'm doing a plain rename.

Behaviour must stay exactly the same. The MD5 input, the ".jpg" and ".txt" suffixes and the folder logic are untouched, so existing cached images still resolve to the same files and the skip-if-present check keeps working. A test only needs to confirm that the same QR parameters still give the same `caminho`, and that the log path still takes the form "Log_yyyyMMdd.txt" under the cache folder.